The generated test level has no upgrade station and no money to collect, so the upgrade flow cannot be tried in it. The last level before the end trigger should include an upgrade station the player can use and some money to pick up, so the shop path can be exercised.

In the non-first-level branch, the entity list gets a trigger_once on model *2 that enables spawner1 and spawner2. After that comes either a gamecompleted trigger or a trigger_changelevel on *3, depending on whether Next(name) returns anything. Nothing in the level uses the upgrade station or money, so the upgrade path can't be reached. I'll add a prop_animated with modeltype "upgradestation" and model models/props/upgradestation.mdl near the start, positioned with At(...). I'll also add an item_pickup named money1 that fires "300,addmoney,,0" on pickup, so the player can pay for something.

Both entries go before the exit trigger so the level ends the same way it does now. The model must actually be in demonhouse2.pak, so the pak writer also has to store an upgradestation.xnb entry rather than leaving the pak empty. Player action code also needs to accept the UpgradeStation entity type the way it accepts switches. A test should check that the level loads, that the station can be used, and that picking up money adds 300.